Building a security policy from a Word template fills the field controls, but the tables it needs cannot be filled: security levels, approved algorithms, tested operating environments and supplemental settings. The window has to offer the table-building service that the build uses, so generated documents include these tables.

Today Window builds its shared services in the constructor: RuleValidate, ModuleService, IdNumVerify and the others. It exposes a FieldBuilder, but it has nothing that turns module data into tables. The SP build path needs a TableBuilder to hand to SpBuilder beside SpContentService and FieldBuilder. Some table cells need resource lookups: section names, publication names and supplemental questions. So the builder depends on a TableResourceService that wraps IsoSectionService, SupplementalItemService, AlgorithmsService and PublicationsService.

FieldBuilder is set up inline as a field initializer. I can't do that for these two, because they need services that exist only once the constructor has made them. So I declare both readonly and assign them after ModuleService, the resource service first and then the builder. I should check that IsoSectionService, SupplementalItemService and PublicationsService are already assigned at that point in the constructor. TableBuilder keeps no module of its own and gets one through SetModule, so one instance can serve every build. A test should run the template build through window.TableBuilder and check that all four tables come out filled and the content controls are gone.